An NPC shop can sell for gold, but it has no way to repair worn equipment. A player with a half-worn sword should see the gold a repair costs, pay it, and get the item back to full durability. Without this, worn gear can never be restored.

The message enum in InterMsg already covers the shop requests that InterClient.cs sends: CM_VCOIN_SHOP_LIST, CM_NPC_SHOP and CM_NPC_BUY. There is no code for repairing at an NPC, so the shop's repair panel has nothing to send. The NPC codes are numbered in a run, with 13328 for the shop and 13360 for buying, and 13344 fits between them. Its body is the npc id, the item position, the type id, and a flags int in which 4 means every worn and bag item. I am keeping one message with a flag rather than adding a second one for repair-all, which matches how CM_VCOIN_SHOP_LIST already carries flags.

The client send and the server handler both still need checking. The test should pin down several things in the existing sword case. At 4000 of 8000 durability the panel should show 133 gold. Gold should then drop from 52250 to 52117. The worn item at pos -4 should report dura -1, and the character's item there should come back with mDuration 8000.